In the final phase of the Mr Stitches sack fight, only the sphere attack is built with projectiles. The rocket anchor and the left and right zigzag anchors are empty objects, and the rocket's speed and flight time are never set, so those attacks probably hurt nothing when he uses them. The final phase should build its rocket and zigzag attacks the same way the first phase now does: each anchor carries a row of damaging shots, and the rocket actually flies. Both phases should also share one definition of what a Stitches shot is, so they stay consistent.

In the final-phase setup, the sphere's four shots are built inline. Each loop pass creates "Stitches Shot i" at a fixed position under ShotsAnchor and gives it a trigger box, an AudioSource, and an MrProjectileScr with Damage 1, PushForce 2 and Sizer one. It also adds the sounds and the looping normal/scary animation, then sets the sphere-specific movement: MinMoveSpeed 1, MaxMoveSpeed 2, OffsetFromCenter 6 and MovingVect down. After that, RocketAnchor gets a bare StitchesRocketAnchorScr, and each zigzag anchor gets a bare StitchesZigZagAnchorScr. None of these has any child shots, and rocket Speed and FlyTime stay at their defaults. Those attacks therefore probably carry nothing that can hit the player.

The first-phase setup now has a StitchesShots helper. It builds count shots under an anchor, spaced step apart and centred on the anchor's position, with the common projectile settings, and it returns the MrProjectileScr array. I will use it here as well rather than copy the loop three more times. For the sphere I iterate over the four shots it returns with a 1.2 x-step and apply only the movement settings there. For the rocket I set Speed 6 and FlyTime 2 and add three shots with a 0.4 x-step, matching the first phase. Each zigzag anchor also gets three shots 0.4 apart. The rocket and zigzag shot names use a "Final" prefix so they can't be confused with the first phase's objects.

One thing does change. The sphere shots used to sit at x = -1 + (i - 1.5) * 1.2, y 2.5. They will now be placed at the anchor's position plus (i - 1.5) * 1.2 along x. That matches the old layout only if the shots anchor sits at (-1, 2.5), so I still need to check where the final ShotsAnchor is created. The rocket and zigzag anchors are made without a position, so their shots centre on wherever those anchors end up.

A test should confirm that each final anchor has the expected number of MrProjectileScr children (four, three, three and three) and that the rocket has Speed 6 and FlyTime 2. Ideally it should also check that a final-phase rocket or zigzag can take 1 HP from the player.